Every document mapped from Subiekt gets a sales VAT transaction kind, even when it is a purchase. For VAT operation codes 0, 1, 2, 3, 4 and 6, purchase documents (FZ, RR and ZD) come out as SP_ kinds such as SP_Krajowa or SP_EX, not the matching ZAK_ kinds such as ZAK_IM or ZAK_IMU. The ZAK_ mappings for those codes exist but are never reached. Purchase documents should get their purchase transaction kind and all other documents should keep the sales kind they get now, so that purchase VAT is classified correctly downstream.

PobierzRodzajTransakcjiVAT is a chain of ifs on dok.TransakcjaRodzajOperacjiVat, and the first match returns. Codes 0, 1, 2, 3, 4 and 6 each appear twice: first with an SP_ value, then later with a ZAK_ value (for example 1 maps to SP_EX and later to ZAK_IM, and 4 maps to SP_EXU and later to ZAK_IMU). Nothing in the conditions depends on the document, so the SP_ line always wins. The later ZAK_ lines for those codes are dead. The existing comment admits this and warns that reordering only changes which value wins. The real cause is that the choice depends on the document's direction, and the method never looks at it.

The fix is to work out once whether the document is a purchase and guard only the SP_ lines of the duplicated codes with that. For a purchase, those lines are skipped and evaluation falls through to the ZAK_ line for the same code. Every other document behaves exactly as it does now. I decide "purchase" by checking whether dok.Typ equals the Typ_GT of any entry in TypyDokumentow_HandloMag.Zakupowe(), or equals TypyDokumentow_HandloMag.ZD.Typ_GT. ZD probably is not in the Zakupowe set, because it is an order rather than an invoice, but it is still a purchase-side document. I should confirm what Zakupowe() actually contains before relying on it to cover FZ and RR. The Any call needs System.Linq, so that using has to come in. I also rewrite the comment so it describes the new rule instead of the dead-code warning.

I am not splitting the method into separate sales and purchase mappings, and I am not reordering the chain. Reordering would just swap which side is broken. Two methods would duplicate the single-occurrence codes and would force every caller to know the direction. Guarding the six duplicated SP_ lines keeps one entry point and changes nothing for codes that appear only once.

Edge cases follow from which lines stay unguarded. Codes 21 (SP_OOu) and 12 (SP_SPTK) keep returning their SP_ value for purchase documents too. Codes 7, 8, 19 and 20 still map only to their ZAK_ values, even on sales documents. That is unchanged behaviour, and I am not touching it here. The ZAK_ lines for code 0 and codes 2, 3 and 6 must really exist further down the chain. Otherwise a purchase document with such a code would fall through to whatever the method returns when nothing matches, which is probably null given the nullable return type. I need to check that tail before finishing.

A test should pin down both directions. An FZ document with code 1 returns ZAK_IM, and with code 4 returns ZAK_IMU. A ZD document with code 1 also returns ZAK_IM. A sales document such as FS with codes 0, 1, 4 and 6 still returns SP_Krajowa, SP_EX, SP_EXU and SP_OOs. A purchase document with code 12 still returns SP_SPTK. I would also add one case each for codes 0, 2, 3 and 6 on a purchase document, asserting the ZAK_ kind. That catches a missing later line, because such a document would otherwise fall through to whatever the method returns when nothing matches.